Two test files each carry their own copy of the steps that write a Grasshopper document to archive XML and read it back into a fresh document, which is how a save and reopen is imitated. The copies can drift apart. The tests should share one way to reopen a document, so every persistence test checks the same round trip.

Today the `Reopened<T>` helper in one test class appends the document to a `GH_Archive` under "Definition", serializes it to XML, deserializes that into a second archive, extracts it into a new `GH_Document`, asserts both steps succeed, runs `NewSolution(true)` and finds the object by `InstanceGuid`. The `DocumentBinder` test repeats the archive steps inline but never solves the copy. I am moving the round trip into a static `Reopen` on the shared `Host` helper next to `Add`. It returns the solved copy, and callers pick what they need from it. `Reopened<T>` shrinks to a one-line lookup, the binder test calls `Host.Reopen(_document)`, and both files drop their `GH_IO.Serialization` using. I spell out the namespace in `Host` rather than adding a using.

The binder test now gets a solved document where before it had an unsolved one. Its checks read `DocumentBinder.For(...)`, `Count` and a stored colour, which the archive restores rather than the solution. I still need to confirm they hold after solving. The existing tests should pass unchanged. The assertion inside `Reopen` still fails loudly if reading the archive breaks.